The report definitions client's CreateZipAttachmentsForReport and ExportExcelServer calls pass an explicit null body to the HTTP client's PostAsync. These bodyless posts should call PostAsync without a body argument, so the client keeps building and behaving the same alongside the other clients.

Both methods build a URL from _routeUri, flatten the query or command object into query parameters with SetQueryParams and NullValueHandling.Remove, and post with a literal null as the second argument. The comment in ExportExcelServer already says the body is null. A bare null literal is fragile, though. If the shared client's PostAsync gains an optional body parameter or another two-argument overload, that null can become ambiguous or bind to the wrong overload. That is probably why it needs to go, but I still need to look at the client's current signatures.

I'll just drop the argument and keep the URL construction exactly as it is. I won't wrap it in a typed empty body, because the endpoints read everything from the query string. Other clients probably have the same pattern, so I'll search for PostAsync calls that pass null. A test should pin down that the request still goes out with the same query parameters, null-valued ones omitted, and an empty body.